When the launcher's Mods panel opens the Create mod window, packaging does not work with the launcher's own layout. The window always looks for the mod library (BaseModLib.dll, BaseModLibTools.dll, config.xml) in a ModLib folder one level above the working directory, and writes the finished .mod one level up into a Mods folder. The launcher keeps its library under ModAPI/ModLib and its mods under Mods in its own folder. Mods created from the launcher should therefore use and land in the launcher's folders, so they show up in its mod list. Standalone CreateMod must keep working exactly as it does now.

Right now CreateModWindow hardcodes its locations. It builds the BaseModLib and BaseModLibTools paths from Path.GetFullPath("./../") plus "ModLib/…". It reads config.xml from "./../ModLib/config.xml". It creates and writes into "../Mods/". All of these resolve against the parent of the current working directory. That suits CreateMod run from its own folder beside ModLib and Mods. It does not suit the launcher, which calls new CreateModWindow() from the ModAPI panel while its working directory is the launcher folder. That folder has ModAPI/ModLib and Mods directly inside it. Reads miss the library, and any output would go to the wrong Mods folder.

I could resolve the paths against the executable's folder, or change the working directory before opening the window. Neither helps here. The window runs inside the launcher's process, so the executable folder is the launcher's. Changing the working directory would affect everything else in the launcher and its tests. The simpler fix is to let whoever opens the window say where the library is and where mods go. I'll hold two fields, ModLibPath and ModsPath, defaulting to "./../ModLib/" and "../Mods/". Those defaults reproduce today's behaviour for the standalone tool. The parameterless constructor stays, and a second constructor chains to it and sets both paths. The ModAPI panel then opens it with "ModAPI/ModLib/" and "Mods/".

One edge case is that the code builds file names by plain concatenation, for example Path.GetFullPath(ModLibPath) + "BaseModLib.dll" and ModsPath + modID + "." + versionNumber + ".mod". So both paths must end with a separator. The defaults and the launcher's values do. GetFullPath keeps a trailing separator, so the default library path resolves to the same files as before. The comment about resolving against the parent directory also needs rewording: the paths now resolve against the working directory and whatever relative path was handed in. Some things stay as they are. modDLL.dll is still written and deleted in the working directory. The registry lookup still keys off the id in config.xml. The file name still uses the raw version text.

Outside this file, the ModAPI panel's Create mod button has to pass the launcher's folders. The existing launcher test only checked that the window answered input, and it created ModAPI/ModLib by hand. It should now go through the real flow: press Create mod library, confirm with OK, then open Create mod. After that it sets textBox2 to a hooks assembly and clicks button1 on the window's thread.

The test should pin down that the package lands at the launcher's Mods/Core.1.0.mod. It should also check that the launcher's screen then lists it, shown by "Label Version 1.0". That ties the output folder to the one the launcher reads, rather than only checking that some file was written somewhere.